When two archive packages are built for the same report at the same time, they share one temp folder and zip. Each call can pick up the other's zip or delete it while it is still in use. Concurrent builds for one report should not interfere with each other.

The package code builds the archive in a temp folder named only after elranexReport.Id. It opens the zip there with ZipArchiveMode.Update, which reuses an existing zip if one is present, and later deletes the folder. So a second call for the same report can add entries to the first call's zip, or have that zip removed from under it. The existing comment already records this. The fix is to give each call its own folder by adding a fresh Guid to the report Id. I keep the Id in the name so the folder can still be traced to its report. Because each folder is new, Update mode always starts an empty zip. That also makes Create mode an option, but I keep Update and only reword its comment.

A test should set up a folder named with the bare report Id and place a zip in it with the expected package name, then build a package for that report. It should check that the result has exactly its own entries and that the other zip's bytes are unchanged. The try/finally cleanup probably still needs a look so that each unique folder gets deleted and temp folders do not pile up.